The command reader's layout is hard to follow. In the dispatch switch, "player" sits at the end, after "screen", even though it is a setup step like "type". Among the helper methods, Wait comes after Type instead of next to the other input helpers it belongs with. Type's comment also never says where the typed text comes from: it is everything on the line after the object name. I want the file reordered and the comments clarified so a reader can map each command to its handler at a glance. What any command does must not change.

Today the switch handles tap and swipe, then type, wait and screen, and only then player. That last case starts another player from a data folder through GameHost.StartAnotherPlayer and waits, via RunUntilState with a limit of 3000, for "MainMenu". The helpers below run in a different order. Type finds the object with FindOnScreen, sets input.value and steps one frame. Wait runs EngineLoop.RunUntil until Time.time reaches the end time, with int.MaxValue as the limit. Nothing here is broken. The cases and the helpers simply don't line up, and Type's comment says "the keyboard's text" without saying that the text is the rest of the line.

My plan is to move the player case so it sits right after type and before wait. I'll also move the Wait method above Type, and extend Type's comment to say the text is the rest of the line. That matches how the case builds its argument: it takes rest, drops the first word's length and trims. Each case returns the same strings and calls the same helpers as before. A switch has no fall-through and every case returns, so the order of cases cannot change which branch runs.

I'm also rewording the header comment. As I'm writing it, it lists only tap, swipe, wait and screen. But type and player are still handled, so that list is probably worth a second look before I finish rather than leaving it shorter than the switch. No other file needs to change. A test should run each command, including a type line whose text contains spaces, the missing-argument messages for player and type, and an unknown word. It should check that the replies are exactly the same before and after the reorder.